Clean up the report export handler. The CSV export path copies `lpwebfrontend.dsReport` into a local `ds` variable that is used once and adds nothing. This is part of a wider tidy-up of single-use and dead locals, so the code is easier to read. Export behaviour must not change.

At present, the export branch assigns `lpwebfrontend.dsReport` to a local `DataSet ds` and, after a comment line, passes `ds` to `GetUpdatedDataSet`, together with the mapped path of WelnoRioModifyData.xml. The result goes to `Export` with `exportpathAbosolutep`. Nothing else touches `ds`. The same kind of cleanup is going into other pages: SQL strings are passed straight to `Fill`, discarded parse results are dropped, and a self-assignment of `sSearchCondition` is removed. This file should match.

I will pass `lpwebfrontend.dsReport` inline as the first argument. If `dsReport` is a property with a getter, it is still read exactly once, at the same point as before, so there is no behaviour change. The CSV file name, built from `Session["Username"]`, stays as is, and so does `tLink`. There is nothing new to test beyond checking that the export still writes the same CSV and link for a logged-in user.